The weak reference wrapper for ReinforcementData can only release its link. Nothing can create one from a native pointer, get a checked pointer back, or ask whether the target still exists. Proxies need all three so they can follow borrowed reinforcement data without holding a dangling pointer.

Right now the ReinforcementData weak ref holds only `m_weakPtr`, a ReinforcementDataLink, plus a release path whose finally block clears the field so the link is never deleted twice. No constructor fills that field, and no accessor resolves it. I'm adding the same trio used for the parameter-manager and container-item refs. The first is an internal constructor that calls `Module1.createProxyLink`. The second is `getValidPtr`, which runs `validateManagedInstance` on the link, resolves it through `lrf`, then runs `validateNativeInstance` on the result. The third is `isValid`, a non-throwing check that returns false when the link is null or `lrf` gives null. Keeping these identical across the weak-ref types keeps the proxies uniform.

Both new methods call `GC.KeepAlive(this)` so that the wrapper's finalizer cannot free the link mid-call. The proxy that owns this ref probably also needs the owned/borrowed constructor, and that still needs a look. Tests should pin down three things. `isValid` turns false once the target is destroyed. `getValidPtr` goes through the validation calls rather than handing back a null or stale pointer. A ref built from a live object resolves to that same pointer.